The start-up area that registers popups and wires their prefab rows knows the product popups (product categories, a product category edit, and message-with-options) but nothing about estimates. The estimate summary ("Materials"), the per-option settings popup ("EstimationsSummaryOptionSetting") and the bill of materials ("BillOfMaterials") can't be opened by those names. If they were opened, their row prefabs would lack the text, input and dropdown components the scripts expect. These three popups should open under those names with working rows, so estimates can be reviewed, configured and turned into a parts list.

Right now the area registers popup names against script types in one table: "ProductsCategories", "ProductsCategory" and "MessageWithOptions". Its Main hook then fills each popup's script through PopupScript, handing over row prefabs obtained with Prefab<T>, plus Set and Child. Nothing there refers to the estimate scripts. So the "Materials", "EstimationsSummaryOptionSetting" and "BillOfMaterials" popups have no type bound to them, and their serialized prefab fields stay empty.

The fix follows the existing pattern. I add three entries to the registration table: EstimateMaterials, EstimateSummarySetting and EstimateBillOfMaterials. In Main I build each one's prefabs. The summary is nested. A MaterialGroup holds a MaterialGroupItem as ItemPrefab, and the item needs its TextFields array. I fill that from children named "TextField" followed by indices 0 through 4. The settings popup needs a ConfigSettingsGroup with three cell prefabs: input field, text and dropdown. The bill of materials needs a BillOfMatsGroup as guiGroupPrefab. Both of those scripts also take a BasePopup field, so I set it to the UIPopup found on the same object. I could instead extend PopupScript to assign BasePopup for every popup, but the product popups don't take one. Keeping it inside each setup lambda is clearer.

The fiddly part is components the prefabs may not carry yet. The text children need a TextMeshProUGUI. Adding one on a named child happens several times, so a small static helper called Text is worth having, and it needs the TMPro import. The input cell's "InputField" child gets a TMP_InputField, and its textComponent points at a "Text" child. The cell's "UnitsText" is hidden through the existing Hidden helper. I also give the group, text and dropdown prefabs a RectTransform so they lay out as UI. That step needs checking: AddComponent<RectTransform> on an object that already has one, or on a transform that Unity converts, may behave differently. If the prefabs already carry it, the call should become a no-op or be dropped. The TMP_Text cast on the text fields assumes the script's array type is TMP_Text. That also needs confirming against the MaterialGroupItem field.

Beyond this file, the estimate scripts live under the Estimates namespace, so that using is required. The UIPopup type must be reachable here, probably from FendaTo.Framework. The field names passed to Set are string literals: TextFields, ItemPrefab, MaterialGroup, ConfigSettingsGroupPrefab, the three GroupItem...Prefab names, guiGroupPrefab and BasePopup. A typo in any of them would only show up at runtime. They have to match the script fields exactly.

A test should open each of the three popups by name and check the bound component type. It should also check that every named field is non-null after Main runs. On the summary item, the TextFields array should hold five non-null entries. On the settings input cell, the TMP_InputField's textComponent should be set and UnitsText inactive. On each popup's BasePopup, the value should be the popup's own UIPopup.